Two tests in ReplaceTests for the "replace several" command each repeat about ten lines of identical setup. Each one loads the test configuration, registers the MultiReplaceButton control definition, builds a one-rule table copying "*-neu" components to a "neu" folder keyed on Part Number, exports it to regeln.xlsx, points the settings at that file, turns off copy-only mode and clears the editor's change flag. The duplication makes the tests harder to read, and any fix to this setup has to be made twice. The wanted outcome is a single shared setup with the tests' behaviour left exactly as it is.

Right now the test that selects Welle directly in Baugruppe and the test that picks the shaft through the Unter subassembly each set up the replace-several environment inline. Both call UseConfiguration and add the MultiReplaceButton button definition with the IT2025_MULTIREPLACEBUTTON id. Both get a fresh table from FrmKompErsetzMehrfachRegeleditor.NeueRegeltabelle and add one row: "*-neu", the "neu" folder under dir, an empty field, "Part Number", then two more empty fields. Both export that table with CommonLib.XlsxIO.ExportDataTable to regeln.xlsx in dir. Both store the path in KompErsetzMehrfach_ZuletztVerwendetesRegelwerk, set KompErsetzMehrfach_NurKopieren_NichtErsetzen to false, and reset ÄnderungErfolgt. The two blocks match character for character, so this is plain copy-and-paste.

I'll move the block into a private instance method on the test class, placed next to the other helpers near the end of the configuration setup and before the reflection helper Call. It has to be an instance method because it uses app and dir, which belong to the fixture. I'll call it UseRuleSetCopyingToNeu and give it a doc comment. The comment says what the rule set means: it copies a component to "neu" under its part number plus "-neu", and the copy replaces the original. That is the part a reader can't easily see from the raw row values.

I considered other homes for the setup. Putting it in the constructor would force it on every test in the class, including ones that don't touch replace-several or that want copy-only mode. A helper that takes the rule row and flags as parameters would be more general, but only one rule set exists today, so it would add surface nobody uses yet. A named helper with no arguments fits the current need and can be widened later.

The order of calls has to stay the same, because it matters. In both tests the assembly is opened before the setup runs, and the selection happens after it. I keep the call in the same spot, right after app.Documents.Open and before asm.SelectSet.Select, so whatever UseConfiguration or the button registration depends on still sees the same state. Inside the helper the sequence is unchanged: configuration first, then the button definition, then the rule file, then the settings, and ÄnderungErfolgt last. Each test gets a fresh dir from the fixture, so writing regeln.xlsx to the same relative path does not clash. AddButtonDefinition is still called once per test, just as before.

Nothing outside this file needs to change. The local names rules, file and settings simply become locals inside the helper, and neither test used them after the setup block. I should still check that no other test in the class has a slightly different copy of this setup that I'd be folding in by mistake. Tests that use a different rule set or copy-only mode should keep their own setup rather than have this helper bent to fit them.

No new test is needed, since the behaviour doesn't change. The proof is that both existing tests still pass and still assert the same replacement results. One covers the occurrence selected directly, the other the proxy selected inside the subassembly. If either changed outcome, that would mean the helper had altered the order or content of the setup.